Several classes call shared helpers such as `fugAjustaCampoSQL`, `LerValorAsBoolean`, `Executa`, `Round`, `glbPrefeitura` and `frmASGenericProgress` through a partially qualified `[AS].Comum...` path. That path depends on where the calling code sits in the namespace tree. If anything nearer in scope is also called `AS`, these calls can bind to the wrong thing or stop compiling.

Every such reference, in this class and in the other affected modules, should point at the shared common library regardless of which namespace the caller lives in. The SQL these calls produce and the values they read must not change.

Right now `clsAjusteAudesp_Veiculos` builds its UPDATE and INSERT statements for AJUSTEAUDESP_VEICULOS by concatenating values formatted through `[AS].Comum.modXLIB.fugAjustaCampoSQL`. It covers FK_AJUSTEAUDESP, CD_FORNECEDOR, DT_PUBLICACAO, CD_TPVEICULO and FL_ATOSOFICIAIS, each with an `enuContainerDataType` and a `False` flag. The existence check returns `[AS].Comum.clsSQL.LerValorAsBoolean(comandoSQL)`. All of these are written as `[AS].Comum...` with no root anchor.

VB resolves a name like that by searching outward from the enclosing namespace. If the project, or an imported namespace, has its own `AS` segment, the compiler can find that one first. The lookup for `Comum` underneath it then fails or lands somewhere unexpected. That is probably what is breaking, or about to break, these files. The same pattern appears in the other modules: the `VALORLICITACAO` query in `modLCLIB`, `clsCronogramaDesembolso` with its `Round` and `Executa` calls, the attachment code using `frmASGenericProgress` and `glbPrefeitura.sgUF`, and `clsProcessoLicitatorio`'s big UPDATE.

I could avoid the collision in other ways. One is adding an `Imports` alias for the common library and using that alias everywhere. Another is renaming whatever clashes with `AS`. Renaming reaches far beyond these files and is risky. An alias adds a new name per file that readers must learn, and I'd still need to root the import itself.

Prefixing each reference with `Global.` is the most direct fix. It tells the compiler to start at the root namespace. The code keeps the same readable fully qualified path, and each edit is mechanical and easy to review. So I'll rewrite every `[AS].Comum.` occurrence as `Global.[AS].Comum.` and leave the arguments untouched.

I'm deliberately leaving some things alone. In this class `enuContainerDataType.ctnINT`, `ctnDATA` and `ctnSTRING` stay unqualified. In `clsCronogramaDesembolso` the unqualified `fugAjustaCampoSQL` and the `SULibrary.enuContainerDataType` references stay as they are. Those resolve through imports or a different root, and broadening the change isn't needed to fix the `[AS]` lookup. The `WHERE` clauses that concatenate `parFK_AJUSTEAUDESP` and `Me.CD_TPVEICULO` directly also stay as they are.

I'll search the whole solution for remaining `[AS].Comum` references, including `New` expressions and `If` conditions, not just method calls. A single missed one would leave the build broken. I also need to confirm the library's root namespace really is `AS.Comum` and not nested under the project's own root namespace. If it were nested, `Global.` would point at the wrong place.

Testing should pin down two things. First, the solution compiles with every affected project referencing the library. Second, behaviour is unchanged: for a given set of property values, the UPDATE and INSERT text built here should be identical to before, character for character. `LerValorAsBoolean` should still report existence correctly for a known `idAjusteAudesp`/`codigoTipoVeiculo` pair. A quick check that the cronograma inserts still round `ValorCronograma` to two decimals would cover the other module.